The report classes still wrap and rethrow errors through the old error-wrapping helper. That helper is being replaced by the renamed one used across the project. The catch blocks in GetGoldLoanSchedule and GetIntimationToHOForPurchaseOfGold should use the current helper. The wrapping behaviour must stay the same, so reports keep failing cleanly with the method and module name.

In this part of clsReport4, both GetGoldLoanSchedule and GetIntimationToHOForPurchaseOfGold catch any exception and rethrow the result of VSTLError(ex, methodName, g_modName, True). The method name, the g_modName and the True flag carry the context. The same call appears in many other report classes, such as clsReport5, clsSociety, ClsReport1 and ClsReportHO, and some of those qualify it as basGen.VSTLError. The helper is being renamed to LANVOVEXError. Any caller still using the old name will stop compiling, or will drift from the project's naming, once the old name goes.

I am swapping only the function name and keeping every argument as it is. A wrapper that forwards to the old name would leave two names for the same thing, so I am not adding one. The Finally block in GetGoldLoanSchedule and the Return rptD after the Try in the second function stay untouched. I still need to check that LANVOVEXError has the same signature and the same semantics for the True argument. A project-wide search should find any remaining VSTLError callers, including the basGen-qualified ones. A test can force a failure inside GetGoldLoanSchedule and check that the rethrown error still names the method and the module.